In Catch mode, a player holding two or more extra lives can fall off the tower a second time in the same round and the game never ends. Only one extra life should be usable per round. The next fall should end the game with the fall reason, and the remaining lives should stay in stock.

In `CatchGameplayController`, the game-over handling has a first branch that probably spends an extra life, and I think it allows only one per round. After it comes `else if(exLifeData.GetQuantity() <= 0)`, which holds the miss and other-reason logic. When the player still has lives in stock but the first branch declines, neither branch runs. `_GameoverBridge._GameOverReason` is never set, so the round simply continues. I'm changing that guard to a plain `else`, so any case that doesn't use an extra life reaches the normal ending. I'm not making the first branch spend further lives, because the intent is one extra life per round. I'll also reword the comment. A food miss still ends the game only when `GetFoodMissLeft() <= 0`, and any other reason ends it at once.

The test starts with a quantity of 2 and walks off at (6, 0). It checks that the scene stays "Gameplay Cat Pong", the extra-life icon turns black and the player is back near x = 0. It then walks off again and expects "Gameover" with "You fell off the tower." as the reason. Finally it checks that one extra life remains, so the second fall didn't drain the stock.